The home-scene tests check Lua-side state the game's scripts may not keep: an update counter and a selected flag on each entity, plus a lookup through HomeEntityManager.GetEntity. Those assumptions tie the tests to a script shape that probably does not exist, so they fail or only pass against a tailored script. The tests should rely only on what the game itself provides: the building's Lua object as C# holds it, the entity table, and how often C# actually calls Update. Several test files also copy the same small "run a Lua chunk" helper. That should live in one place.

Today the home tests reach into Lua in five ways. LuaEntity calls HomeEntityManager.GetEntity through LuaManager.CallFunction and reads the first result as a LuaTable. EnterHome waits until that table's updateCount field is above zero. The frame test asserts updateCount equals 1 for slots 1 to 3. The tap test asserts a selected field is true. The material test calls HomeEntityManager.GetEntity(1).comp. All of this assumes the Lua entity keeps a counter and a flag and that the manager has a getter. I can't count on the game's scripts doing any of that, so the tests are asserting things the game was never built to expose.

For the entity itself, I'll ask C#. BuildingManager.Instance.GetBuildBySlotID(slotID).luaObject is the table the building got from HomeEntityManager.CreateEntity, so LuaEntity returns that, or null while the building isn't there yet. In Lua I'll index HomeEntityManager.entities[1] directly for the material test instead of going through a getter. I still need to confirm that the table field is really called entities.

Counting updates is the harder part, since nothing in the game records them. I don't want to add a counter to the game's scripts just for tests, so I'll instrument from the test. Right after LuaManager.Instance.InitLua(), CountLuaUpdates wraps HomeEntityManager.CreateEntity. The wrapper calls the original, replaces the returned entity's Update with a function that bumps a global updates[slotID], and returns the entity. Updates(slotID) reads that table, defaulting to 0 both when the table is missing and when the slot has no entry. The hook has to go in before the scene switch, or the entities are created unwrapped and the count stays at 0 forever. Putting it straight after InitLua covers that. One consequence is that the wrapped entities no longer run their own Update during these tests. That's acceptable here: what the assertions claim is that C# calls Update once per frame per building, and the replacement measures exactly that. But a later test must not expect the entity's own Update behaviour while the hook is in place.

The selected check goes away. The Animator's "selected" bool and CurrentSelectBuildingSlotID already show that the tap reached the building. The test name no longer promises "through Lua", so it becomes TappingABuildingSelectsIt.

The Lua-running helper is duplicated across this file and several others. One file's copy even returns only the first result, which leaves the call sites inconsistent. I'll move a single version that returns the full result array into a shared GameHost class. This file and the others pull it in with `using static`, and files that have a conflicting local name call GameHost.Lua explicitly. Callers that used the single-value version have to index [0] now, and those spots need checking one by one. The voice and local-save tests also lose their own InitLua calls. That assumes the shared helper or the fixture already has Lua ready, which I need to verify. In the world-scene file, the CurrentScene comparison becomes ReferenceEquals, probably so an overloaded equality on the scene object can't decide the result.

The tests then need to pin down the following. EnterHome should see slot 3 updated at least once within the frame limit. The frame loop should leave exactly one Update per building for slots 1 to 3, alongside the existing position and path checks. Tapping should select slot 1 by id and by animator. The build-state material swap should work through the entities table.